The accounting master we build for the export plug-ins (the MAESTROCONTABLE shape) does not match what 023's result forms and the plug-ins actually read. Today entry-line sides come out as "D"/"H", but the consumers expect "0" for debit and "1" for credit, so sides are misread. Contanet also reads two values the master lacks: the company path it opens, which should be the same path the entry links send as PATHINSWG, and an account code field on each new account. Please make the master carry these so exports land correctly.

The method that builds the accounting master first reads the owner row for the period: company name, NIF, code, PATHINSWG and the package GUID_SWG. It then fills COMPANYOWNER, ASIENTO, APUNTE, CUENTANUEVA and the A3 tables from the document entries. For each line, APUNTE gets DEBE_HABER and DEBEHABER set to "D" when the debit amount is non-zero and "H" otherwise. The amount is debit plus credit. CUENTANUEVA gets one row per distinct account code, with the columns CODIGO, TITULO, NIF and IDESTADOREGISTRO.

The side values are the real bug. 023's result forms and the plug-ins read the side as "0" for debit and "1" for credit, so a "D" or "H" string is not a value they recognise. I keep the test exactly as it is, debit non-zero, and only change the two literals. Both DEBE_HABER and DEBEHABER keep getting the same value, as they do now. The Entidades table is left alone: it carries a signed amount (debit minus credit), so it does not depend on the side encoding.

Contanet opens a company through a column named codigodts on COMPANYOWNER, which the master does not have today. The value it needs is the package's company path, and the entry links already send that path as PATHINSWG. So I add codigodts as a last column and fill it from the same PATHINSWG value the query already returns. I do not add a second lookup. That keeps the two values consistent by construction, and COALESCE already turns a missing path into an empty string rather than null. In the same way, Contanet reads the account code from a lower-case cuenta column on CUENTANUEVA, so I add that column and write the code into it alongside CODIGO. I am choosing to duplicate values rather than rename CODIGO or PATHINSWG. The existing readers, frmExportacion matching GUID_SWG and whatever else reads CODIGO and PATHINSWG, keep working, and each consumer finds the name it expects.

Both new columns go at the end of their Table(...) definitions, and Rows.Add takes values by position. The extra value therefore has to be appended last in each Add call, or every column after the insertion point shifts. The column names differ from the existing ones only in case: cuenta against the Entidades table's Cuenta, but those are on different tables, so that is fine. Within CUENTANUEVA, cuenta and CODIGO are distinct names. I should still check that DataSet serialization does not choke on mixed-case names across tables. If a typed dataset such as the one the tests read back is generated from a schema, it probably needs cuenta and codigodts added too, or ReadXml may ignore or reject them. That still needs a look.

An edge case is a line with both debit and credit zero. It is marked credit ("1") with an amount of 0, the same as before under "H". Another is a line whose debit and credit are both non-zero: it is marked debit with the sum as the amount, which is unchanged behaviour that I am not touching here.

The test should pin the side encoding on real data. In the existing fixture, APUNTE has three rows. The customer's total is the debit line and the other two are credits, so DEBE_HABER should read "1", "1", "0" in row order. It would also be worth asserting that COMPANYOWNER.codigodts equals PATHINSWG and that each CUENTANUEVA row's cuenta equals its CODIGO, if the typed dataset exposes them.